The column maps for several Oracle schema classes fail as soon as they are first built. The setup code registers each column more than once under the same key, so building the map throws a duplicate-key error instead of returning the columns. This affects the purchase-order-line map (PURC_ORDER_ID, PURC_ORDER_LINE_NO, TYPE, BITS, BITS_LENGTH) and the sibling maps keyed by CALL_ID or EC_ID. Anything that reads these definitions breaks. Building the map should succeed and hold one entry per column. Where a column is listed more than once, the last definition given should be the one kept.

The lazy initializer checks `retInit` and then fills `ret` with one `FieldObjectDefinition` per column. It sets `retInit = true` only after the last column, BITS_LENGTH. Each column is written with `ret.Add(...)` three times in a row using the same key. `ret` is probably a dictionary whose `Add` rejects a key that is already present. If so, the second `Add` for PURC_ORDER_ID throws before any other column is touched. `retInit` is never set, so every later call goes back into the block. The map already holds PURC_ORDER_ID from the failed attempt, so even the first `Add` throws on those later calls. The map never finishes building.

The repeated entries do not all carry the same values. For PURC_ORDER_ID, the type code goes from 126 to 119 in the third entry. TYPE goes from 104 to 117. For BITS, the first entry has size 0 and the later ones have 4000. PURC_ORDER_LINE_NO and BITS_LENGTH repeat the same values each time. The sibling files differ in the other direction: some end a column on 126, 104 or 4000 after an intermediate 119, 117 or 0. The column list reads as "later wins", so I keep each column's first write as `Add` and turn the repeats into indexer assignments (`ret[key] = ...`). The last assignment then decides the stored definition. Here that is 119 for PURC_ORDER_ID, 117 for TYPE and size 4000 for BITS.

I considered two other approaches. I could collapse each column to a single `Add`, but then I would have to pick a value by hand in every class, and the order already encodes which one should win. I could use a "try add" form, but that keeps the first value, which differs from the last one in several columns. Using the indexer keeps the current order meaningful and changes only how duplicates are handled. Keeping the first write as `Add` still makes an accidental collision across different columns fail loudly.

The same pattern appears in the CALL_ID, EC_ID and other Oracle1100 map classes, and they need the same treatment. Each still has to set `retInit` only after BITS_LENGTH so readers outside the lock never see a partial map. There may be more of these classes in the project, so I need to search for other initializers that repeat `Add` with the same key. If they come from a generator template, the template needs fixing too.

A test should read this property and check three things. The call returns without throwing. The map has exactly five entries. Each entry holds the final definition: PURC_ORDER_ID with code 119 and size 15, PURC_ORDER_LINE_NO with 107 and 22, TYPE with 117 and 1, BITS with 102 and size 4000, and BITS_LENGTH with 107 and 22. A second call should return the same contents without rebuilding. A parallel first access from several threads should also end with one complete map and no exceptions.